The camera display has several robustness problems. A forced connection ("address,login,password,1") is followed by a second, ordinary connect, so the camera goes through its connection states twice. Disposing a display that never had a job-change service throws. Once the system tick counter wraps to negative, clicks on the display are dropped for a long stretch. Turning live video on while no camera is connected can fail instead of just reporting that live mode cannot start. A forced connection should connect once, and these cases should be handled quietly.

In the connect routine, when a forced connect is requested I append ",1", trace it, call Connect, and then fall out of the if block. The code after it traces the plain string and calls Connect again. So every forced connect is immediately followed by a normal one, and anyone listening to ConnectionStateChanged sees the sequence twice. The smallest fix is to return right after the forced Connect. Restructuring into an if/else would work too, but the early return keeps the shared trace and connect path as it is for the normal case. A test should press OK on the "in use" prompt, collect every ConnectionStateChanged, and expect exactly "Connecting", "LOGGINGON", "Connected".

The click filter compares time against _tick + FILTER_TIME. Environment.TickCount turns negative after it wraps. A negative time is then less than a large positive _tick plus the filter, so clicks are ignored until the counter climbs back past _tick. If I take the difference and cast it to uint, the wrap is handled, because time minus _tick stays a small unsigned value across the boundary. I also want a comment there so the cast is not "simplified" away later.

The rest is null-guarding. Dispose unsubscribes from ChangeJobService.ActiveJobNameChanged without checking it, although the results-queue unsubscribe just above is already guarded. The live-start path reads _liveService.LiveAcquisition without a check, so I guard that too. It also shows the failure box with the raw _messageBoxParent field. I switch it to the MessageBoxParent property, which the live view form sets, and I want to confirm what the property returns when nothing has been assigned. A test should click the live video menu while disconnected and check that the item stays unchecked.